LPT and USB printers are not handled like COM printers. When someone opens an LPT or USB printer for editing, its port, baud rate, print flags and quantities do not load. Driver printers also lose their saved print flags and quantities, and saving writes the defaults back over them. At start-up, saved LPT and USB printers are not restored, and the LPT and USB tabs in the printer popup do not apply the port check. Every port printer should load, validate and restore the way a COM printer does, and every printer should keep its saved print settings.

Right now the edit constructor loads the port, baud rate, the three print flags and the three quantities only when `printer.connectorType == ConnectorType.COM`, and sets `_connectorType` to COM only in that case. A driver printer therefore keeps the default flags and quantities, which the comment says are true and 1, and EditPrinter then saves those defaults over the real values. LPT and USB printers fall through both branches. They get no port, and `_connectorType` keeps its register-mode default, so probably the wrong blank-field check runs in SavePrinter.

I'll move the flag and quantity assignments out of the condition so every printer loads them. The port branch becomes `!= ConnectorType.DRIVER`, so COM, LPT and USB all load the port and baud rate. They all map to COM for `_connectorType`, because that value only chooses between the port check and the driver check. The alternative, adding separate branches for LPT and USB, would only repeat the same assignments. I'll also update the `_connectorType` doc comment to say what it now means.

The same COM-only test shows up elsewhere. SyncPrinterWithConfig needs to treat any non-driver setting as a port printer, so LPT is restored at start-up and duplicate ports are dropped. The popup tabs 1 and 2 need to fall through to case 0's handling, which clears the driver name and sets COM. A test should sync COM3, LPT1 twice, a driver printer and an empty setting, and expect exactly COM, LPT and DRIVER in that order. USB is left out of that test because creating one asks Windows' SetupAPI for its device, which Mono lacks.